This WCF service file pulls in many namespaces it does not use, including Redis, Senparc WeChat containers, the encoder, short-link and mini-program services. That clutters the file and ties it to dependencies it doesn't need. Trim the using list to what the code actually references, with no change in behaviour.

The file's using block includes SecurityStrategy, EncoderService, ShortLinks, Wxapp, Senparc.Weixin.WxOpen.Containers, StackExchange.Redis, and a static import of LinksCommon. The service code probably no longer refers to any of them, probably because that logic now lives elsewhere. I still need to confirm that no type, extension method or static member of LinksCommon is used in the body. The static import needs the closest check, because its members are called without a prefix and are easy to miss. I'll keep the imports that are clearly in use, such as Common, WisdomStoreWcfService, ToolService, the Learun namespaces and the System.ServiceModel ones.

I'm editing the usings by hand rather than running a blanket IDE cleanup. A blanket cleanup could drop namespaces that only conditional code depends on. If the project still builds after the change, that shows nothing needed was removed. Runtime behaviour stays the same, so no new test is required beyond the build and the existing service tests.